When a player starts a new game from the Saved Games screen and the service refuses to create the slot (for example because there is no internet), the level of the already-saved slot is reset to 0. This happens both in local prefs and in the user's service properties. A refused new game should leave existing progress untouched.

In MainLoader.onSlotCreated, the code writes PlayerLevel = 0 before it checks the response state. It writes to the service property for slot key `slots.count - 1` and to the local "SaveLoad.currentSlot.<n>PlayerLevel" pref, then calls PlayerPrefs.Save. When creation fails, no new slot exists, so `slots.count - 1` points at the player's existing last slot, which is slot 0 when there is only one. Those writes then wipe that slot's level. The fix is to move the reset inside the `state == Success` branch, next to the other per-slot bookkeeping such as CurrentGameTimer, SaveLoad.currentSlot and SlotsCount. I could instead guard on the slot argument being non-null, but the response state is the condition the rest of the handler already trusts.

The test should boot, seed level 3 in both the secure pref and the slot-0 service property, and set internetState to NotReachable. It then opens SavedGames, clicks StartNewGame and waits for the "need internet" MessageBox. It should assert there is still one slot, both level values stay 3, and no exceptions were raised. It also needs to restore Connected internet so later tests aren't affected.